The constructors of DataAnchorImagePoints use a local guard variable named just "flag" to track whether construction finished before the finally block calls Release. The name says nothing about its role. I want it renamed so the cleanup-on-failure intent is clear to readers, with behavior unchanged.

Both constructors of DataAnchorImagePoints, the default one and the copy one that calls Clone(dataFrom), follow the same guard pattern. A local bool starts false and is set to true as the last step of the try block. The finally block calls this.Release() when the bool is still false, so an exception partway through construction frees whatever was set up. The logic is fine. The only problem is that the bool is called "flag", which hides its meaning. Renaming it to "constructed" makes the finally condition read as "release if not constructed".

I am only renaming the variable. I am not replacing the pattern with a catch-and-rethrow or moving the cleanup into Release, because that would change behavior and is outside this task. Since the variable is local, nothing outside each constructor depends on its name. Other classes with the same pattern may be renamed as well, but they probably need their own check. Existing tests for construction and cloning should keep passing without changes, since behavior stays the same.